When the lifecycle-rule endpoint configures the bucket successfully, it answers with an empty ProcessOperationModelResult, so the response carries no explicit success code. Clients should get a result that clearly reports Ok, in the same form as other operation results.

Right now, after BackBlazeBucketConfiguration.ConfigureBucket finishes, the controller returns Ok(ModelConverter.Convert(new ProcessOperationModelResult())). That result is constructed with no code. So success depends on whatever default the model or converter produces, and a client cannot read an explicit Ok from it. I want to pass CloudReplicatorValidationAndErrorCodes.Ok into the ProcessOperationModelResult constructor. The client still gets no rule details back, only a clear success code. I also need to update the comment so it says this. The exception branches, starting with NoInternetConnectionException, stay as they are.

The controller's using of Common.BackBlazeModelConverters also goes. BackBlaze converters now live in a BackBlazeModelConverters class inside BackBlazeReplicatorLogic, so the old import would be stale. I still need to check where ModelConverter is defined and that it resolves without that import. A test should call this endpoint with valid credentials and a valid rule, then assert that the converted result carries the Ok code.